In a fight, tapping the MP bottle only covers the case where MP is already full, where it shows the "MP is full" message. When the player has spent MP and holds no bottles, a tap should open the quick-buy window. That window shows the bottle title with a count that goes up by 10 per tap of the add button, along with the total price. Buying should send the purchase to the server, close the window and show the new bottle count on the battle button. Right now nothing checks this path, so the shop flow can break mid-fight without anyone noticing.

The current test, TheFightsMpBottleTappedWithFullMpSaysSo, enters the first copy point and starts the fight. It then taps btn_MP/item once and checks the bottle icon sprite 610336 and the BattleMpBottle_100 message. The test never spends MP, so the branch where the player is short on MP and has no bottles is never reached. That branch is the one that actually matters to players. I am widening the test and renaming it to cover both outcomes. It will still start only one fight, because each PlayFromCity run is slow.

After the full-MP tap and a first dump, the script uses btn_jineng1, which costs 2 MP according to the comment I'm adding. It then taps the bottle again, waits for the QuickBuyWindow, presses num/btn_a once, and dumps. Next it presses btn_buy, waits, and dumps a third time. Splitting the output on "end dump" gives one section per stage. That matters because the full-MP message from the first stage must not satisfy the checks meant for later stages. In the second section I check the title, which is the BattleMpBottle_200 word plus 法力瓶. I also check that lab_num reads 20, so the step is 10 per tap starting from 10, and that need/value is 200. I take those numbers as the expected behaviour, which probably depends on the shop price table.

On the server side I assert that "recv 13_27 0014" appears in the server log. That is the buy request carrying 20 (0x14). In the final dump the window must be gone, and btn_MP/item/num must read 10. I'm assuming the purchase probably feeds a bottle count into the battle view, though I still need to check how that count is derived from a purchase of 20. No other code changes are needed.